When RSAT's local store gives a test case a title, its TestCaseId carries the title after the folder id (for example "101 Create a customer"). Dependency placeholders still name only the folder id, so the producing test case is not found. Producers should resolve by folder id whether or not a local title is present.

Right now testCaseById groups test cases by their full TestCaseId, ignoring case, and keeps the first of each group. That works while the id is just the folder number. With a local store title, the id becomes something like "101 Create a customer", and a lookup by "101" from a placeholder misses it. I'll key the dictionary on the first space-separated token of the id instead of adding a second lookup path, so every caller that uses testCaseById benefits. Taking the first token assumes folder ids contain no spaces. Ids that collapse to the same folder id still keep the first entry, so lookup stays deterministic, and the comment should say so. The existing whitespace filter still guards against empty ids.

For the test, I'll write a store file that titles 101 and point RSAT_LOCAL_STORE at it. I'll turn local lookup on (NoLocal = false), select the single dependency's producer, and assert that the selected flow is "CreateCustomer_101 Create a customer". Afterwards I'll restore the environment variable.